The string helper used throughout the signature verification code, and by the MDN, decryption and PKCS#12 code, has members with one- or two-letter names such as wy, DU, wS, C, N, Ht and DO. The integer wrapper on ASN.1 version and salt fields is read through a field called x. A reader cannot tell what a call does without opening the helper. I want every helper member and that field to have a name that says what it does, with no change in behaviour, so the verification and logging code reads plainly and is easier to review.

The verification routine leans on the string helper at almost every step. It uses wR to turn the boundary string into bytes. It calls DU repeatedly to compare the micalg parameter against "sha1", "md5", "sha-256" and the rest. It passes every serial number, key identifier, signature value and extension blob through wy before logging it. In the issuer-name builder it picks Di, wa or wx depending on whether the attribute tag is 30, 12 or something else. DecodeSignature returns N(data) when a byte falls outside the expected character range and C(data) otherwise. None of these names says what the call does. The only clues come from context: the nearby comments ("BMPString", "UTF-8", "Default to ASCII", "Save the matched cert in DER format") and the ToUpper calls chained after wy. The ASN.1 integer field x has the same problem in CMSVersion, VersionNumber and SaltLength.

The cause is naming only, so I am renaming, not restructuring. Each new name describes what the call site already relies on. wy becomes ToLowerHex, because several callers uppercase its result for the serial and key identifier strings. DU becomes EqualsIgnoringCase. wS becomes DecodeHex, fed by hex serial strings padded to even length. C becomes DecodeBase64, and N becomes CopyArray. Ht becomes IsEmptyOrNull, DO becomes SubstringStartingAt, and wt becomes CertificateToDer. I could wrap the old helpers in new, readable methods and leave the originals in place. That would give two names for each operation, so I prefer a straight rename across all callers. For the integer wrapper I use Value, which matches the Value property already used on other ASN.1 types such as the algorithm identifiers.

One naming edge deserves care. The fallback decoder for directory-string attribute values sits under a comment that says ASCII, but I am calling it GetLatin1String. Meanwhile wq, used when collecting chain certificates, becomes GetAsciiString. I need to confirm against the helper bodies that wx really maps bytes one-to-one as Latin-1 and that wq is the stricter ASCII conversion. If I have them backwards, the names would mislead the next reader. Probably the comment is just loose, but I will check before settling. GetCharsetString and GetCharsetBytes, which take an encoding name such as "UTF-16BE", look straightforward.

This cannot be done one file at a time. The helper is shared with the MDN message-id handling, which uses Ht, DO, kD and K. It is also shared with the decryption recipient matching (wS, wy, Ht) and the PKCS#12 key-bag builder, which uses Hd, Dt and the integer field for the iteration count Payload. Every caller, including the ones I have not opened yet, must switch over together, or the build breaks. I will search the whole project for each old member name and for the integer field before finishing, because a short name like x or C can turn up in unrelated code.

Behaviour must stay the same. The micalg comparison is still case-insensitive and still falls through when micalg is empty to force computing all digests. Hex output stays lower case where it was lower case and is still uppercased where callers ask for it. DecodeSignature still returns a copy for non-base64 input rather than the original array. Serial comparison still goes through AreIntegerBytesEqual on decoded bytes.

Since nothing should change, tests should pin down the current outputs. A signature whose issuer and serial match a known certificate should still match, and an uppercase micalg such as "SHA-256" should still select SHA-256. The logged serial and computed-hash text should be identical in case and format to today's. A base64 detached signature and a binary one should both decode as they do now. A PKCS#12 export should still carry the 2000 iteration count and the same local key id bytes.